When an OTLG price list is imported, the reinforcement/commercial marker (the "C" of van tyres such as 205/65 R16C) is lost. The CSV carries it in its RF column, but the imported tyre rows come out with an empty RF. Van tyres therefore look like ordinary passenger tyres of the same size and load index, which confuses matching and display. The import should keep whatever the OTLG file has in RF for each tyre. Rows whose RF column is empty should stay empty.

In modRohdaten_OTLG, the code that builds each tyre's XElement copies Br, Ho, Zo, LD, SP, Kennzeichen and the other columns straight from dataRow. RF is the exception: it is created as an empty element, so the RF value from the CSV row is thrown away. The fix is to build RF the same way as its neighbours, from dataRow.Item("RF").ToString. That keeps the mapping uniform. For rows with an empty RF field the element should still come out empty, assuming the column reads back as empty text. It is worth a look at whether any later step expects RF to always be blank for OTLG rows, but I don't expect one.

The import test in ImportTests has to cover this. I'll add a fourth CSV row: a Continental VanContact Winter, 205/65 R16C 107T, with "C" in the RF column and the same 10 WI code, so it lands in the winter list next to the WinterContact. The assertion on the imported rows then checks Fabrikat together with RF. The expected order is the existing AltSommer and Händler rows with empty RF, then the Continental row with empty RF, then the new Continental row with "C". That proves the value gets through and that the empty rows don't pick up anything stray. The existing check on zeilen(2), covering Netto, Saison, Quelle and Link, stays valid because the WinterContact is still at index 2.

Adding a second Continental breaks the later assertion after Programm.Starten. It selects on "Fabrikat = 'Continental'" with Single(), which would now match two rows and fail. I'll select on "Profil = 'WinterContact TS 870'" instead, so that check still pins the 98,40 list price to the intended tyre.